The login form has several startup problems. When a connection or price setting is missing from the registry, the form does not fall back to its default and does not write one back. The barcode standard read at login does not reach the rest of the program. The background check started from the login form runs without the number and date format the form sets. The on-screen keyboard bar button does nothing when clicked. Login should start from consistent settings and culture on every thread, and the keyboard button should work, so that automated tests can drive the screen.

Load sets up a culture with "." as the decimal separator and dd/MM/yyyy dates, and assigns it to System.Windows.Forms.Application.CurrentCulture. It then reads a series of values from the registry: SERVER, DATABASE, USER, PASSWORD and the sFiyat keys under CONNECT, plus the BARCODESTD keys under FATURA. Each read sits in its own Try, and the Catch supplies a default and creates the key. The trouble is that GetValue returns Nothing for a value that is absent but whose key exists, and assigning Nothing to a String raises no error. The Catch never runs. The variable ends up Nothing instead of "(LOCAL)", "1", "28" and so on, and nothing gets written back. Calling .ToString on the result makes a missing value throw, so the existing Catch path handles it. This is the smallest fix and keeps every default where it already lives. I prefer it to adding an If Nothing check around each of the many reads.

sBarcodeStd is declared on the form with "27", while the fallback in the Catch is "28". The value is probably also meant to be program-wide, since other screens would parse barcodes with it. A form-level Dim would shadow that shared variable, so whatever Load reads stays on the login form. I'll remove the form field so the assignment reaches the shared variable. Before doing that, I still need to confirm a module-level sBarcodeStd exists; otherwise removing the field won't compile. The "27" initial value goes away with the field. That is fine because Load always assigns it, either from the registry or from the "28" fallback.

For culture, I'll also set Thread.CurrentThread.CurrentCulture = ci explicitly. I don't want to rely on Application.CurrentCulture flowing to the thread on every runtime. CDbl, CDate and string formatting use the thread's culture, and a test runner gives each test its own thread culture. thread_lisanstarihi has a related problem. It starts a new System.Threading.Thread for LisansTarihiKontrol, and a new thread takes the default culture, not the one Load just set. Any date or number handling on that thread therefore uses a different format from the UI. Giving _searchThread the Application.CurrentCulture before Start keeps both threads consistent. I won't change what that routine does otherwise.

BarButtonItem2_ItemClick toggles InputKeyboard when txt_sSifre has focus, but it has no Handles clause, so the bar item never calls it. The intended button is BarButtonItem4, so I'll wire the handler to BarButtonItem4.ItemClick. I'm keeping the method name to avoid touching other code. I should check that no other handler is already attached to BarButtonItem4, or the keyboard would toggle twice.

There are edge cases. A registry value of a non-string type now becomes its ToString text rather than relying on implicit conversion, which is fine for these settings. A missing CONNECT or FATURA subkey already made OpenSubKey return Nothing and the call on it throw, so that path doesn't change. A missing PASSWORD will now be replaced by the placeholder default and saved. Without the change it would have stayed Nothing, so this is an intentional behaviour change.

Tests should set the same culture Load does and drive the login screen the way a user would. Entering the right password through the keypad buttons should open the main menu with the right user and connection. A wrong password should give the error message and clear. Clicking the keyboard bar item should toggle the keyboard. Ideally a test also shows that a missing registry value ends up as its default.